BCFix1CBForm does not build its controls when an instance is created, and nothing cleans up the components it holds when it is disposed. It should set up and tear down like any other designer-backed form. Then the load logic and the coefficient handlers have real controls to work with.

The class is split across several partial files. This part holds the shared myConn connection and the Load handler, which takes the project name from the form caption. Other parts add the ComboBox4 handler, InelasticUpdate2 and the fail counters. None of these pieces gives the form a constructor that calls InitializeComponent. None declares the components container or overrides Dispose. So the controls those handlers use are probably never created. I want this standard designer plumbing here, next to the shared field, rather than spread into a handler part. I still need to check that the part defining InitializeComponent does not already declare components, New or Dispose. If it does, the class will have duplicate definitions.

Dispose has to cope with components being Nothing, so I guard the call with AndAlso. It must always call MyBase.Dispose, whatever the value of disposing. Tests should cover four things. Creating the form builds its controls. The Load handler then runs. ComboBox4 and the Inelastic update reach real text boxes. Disposing a form whose components is Nothing does not throw.